The test comments in the ProcessingCenter test class begin with "Job 1:", "Job 2:", "Job 3:" and "Job 5:". These numbers point to a work list that readers of the tests don't have, and the gap at 4 suggests something is missing. The comments should describe only what each test checks, so they make sense to anyone reading the file.

Four comments above the [Fact] methods start with a job number. These cover StartListensAndAnswersGetState, AccountServiceOpensPaysRefundsAndLocks, ManagementStartStopSettingsLogsAndCleaning and ProxyToClosedPortFailsWithConnectionError. The numbers go 1, 2, 3, 5 in this class. They carry no meaning inside the code and will go stale as soon as tests are added, moved or split. The text after each prefix already says what the test does: the service entry publishes the management server and answers GetState, account service goes through the 057 proxy, server management goes over remoting, and a closed port fails with the proxy's connection error.

I'll remove the "Job N:" prefix and capitalise the first remaining word. I won't renumber the comments or fill in the gap, because a number adds nothing the test name doesn't already say. I also won't rewrite the descriptions, since they are accurate. The change is comment-only, so test behaviour stays the same and there is nothing new to test. Other test files may use the same prefix and probably deserve a quick look, but only this file is in scope here.